Two form behaviours are broken and uncovered by tests. A PostBatch control on a form is not treated like the other action controls, so the procedure never receives the output parameter that the action needs between passes. The address finder's country list is never preset from the query, even when the address control is configured with a full query string. We want both fixed and covered by tests: PostBatch gives the procedure an empty string output parameter, and the country list selects the country from the query's Country column. The tests should also name the current product for the Plus features.

The display code has a list of action control types (CartPayOff, LoginByUsername, iBoCreateBatch, iBoGiftTransaction, BulkSendEmails and others) that get their output parameter declared in the first pass so the second pass can read it. PostBatch is not in that list, so a form with a PostBatch control sends no parameter for it. I'll add it next to iBoCreateBatch. The test that hands a form's controls to the procedure is the natural place to check this. I'll add a PostBatch control as the eighth control and assert that the output contains "@P8 Value:  DataType: String Direction: Output". The value is empty and the direction is Output, which is what a first-pass declaration should look like.

The country preset is an off-by-one in the branch condition. The display code splits ValueFromIqa on ';' and only enters the branch when there are exactly 10 parts. A comment there says AfdAddressControl only uses the string when it has 11 parts. So with any one string, at most one of the two can ever act on it, and the country branch, which reads the query from index 0 and the country column from index 6, never runs for a properly configured address control. The fix is to test for 11 parts. I don't want to relax the check to "at least 10", because that would accept strings the address control itself rejects, and the two sides should agree on one format.

For the test, the existing address finder setup gave the address control an empty ValueFromIqa, so no branch ran. I'll give it a full 11-part string: "$/Q;A1;A2;PC;City;State;Country;Phone;Fax;Email;Key". That puts "Country" at index 6 and "$/Q" at index 0. Running the query for real would need a live IQA, so instead I'll use RunOnPart to put a one-row DataTable with a Country column holding "FR" into the part's private _valuesFromIqaQuery dictionary under "$/Q". Then I'll find the AfdCountry dropdown for the address control, give it a data source of GB and FR pairs, bind it, and return SelectedValue. The test expects "FR". GB comes first in the data source, so a list that was never preset would probably report GB, and the assertion can tell the two cases apart.

Reaching into a private field by reflection is brittle, but it is the least invasive way to exercise the binding path without a query backend. If _valuesFromIqaQuery is ever renamed or retyped, the test will fail loudly rather than pass by accident. The earlier part of that test, the 500 status and the AfdLog frame after a search, still runs before this new check.

The Plus test's Licensed call now names "Zentso.WebToolz.Plus", because that is the product string the display code now passes to CheckDraratorLicense. I'm only updating the name the test supplies so it matches what the code checks for. The Afd test keeps "Beltalia.WebToolz.Afd".

Other fixes are going in alongside this: the SagePay error text now starts from its first character, the GoCardless contact error message becomes a real interpolated string, and the access token is decrypted before it is handed to the typed client. None of these need changes in this test file.